The Excel import never applies the unit setting. When a unit is configured, Qty is meant to be stored as the rounded value times 10000. Today the plain rounded value is always kept, so imports in that unit come out 10000 times too small. This happens in both the header-name (LinqToExcel) reader and the other reader. Separately, the Excel helper only accepts the concrete InputUI window for progress reporting. That ties the helper to one WPF window and makes it hard to drive or test from anywhere else.

In both reading paths, Qty is first formatted with "{0:0}" into decmoalQty. If unit is non-empty, newRow["Qty"] is set to decmoalQty times 10000. The very next statement then sets newRow["Qty"] back to decmoalQty, whatever the unit is. So the multiplication is dead code and the configured unit has no effect. The fix is to assign the rounded value first and then let the unit branch overwrite it. That keeps the current result when unit is empty and applies the factor when it is set.

I prefer reordering to adding an else branch because it keeps the default assignment obvious and changes the fewest lines. I am not touching the existing behaviour where a non-numeric Qty throws. In the LinqToExcel path that still sends the whole file to the outer catch, which returns null. In the ReadExcelToDataTable path the row check looks at Billid and Qty being present and at Billid not matching regNum. Whether a parse failure there is caught still needs a look.

For the UI coupling, the helper only calls the two progress methods on the window. I'll introduce a small IProcessUI interface with SetMaxProcess and SetProcess. The Ui property and both read methods will take it. InputUI will implement it, so existing callers keep compiling. Other callers that pass InputUI explicitly probably still work through the implicit conversion, but I should check them. Tests should pin down three things. With unit empty, Qty "1234.5" becomes the rounded string. With unit set, Qty comes out as that value times 10000. A fake IProcessUI should receive the max before the progress calls.